Opening an address in the native map app breaks when the address contains '&', '#', '+' or '%'. The map shows a truncated or altered search: "Smith & Sons, 12 Main St" searches only for "Smith ". Such addresses should reach the map app intact so the right place is found.

Right now LocateOnNativeMap concatenates the raw address onto "?q=" for either the Apple maps URI or the Google one, and relies on Uri to escape spaces. Uri does not escape the characters that carry meaning in a query. An '&' starts a new parameter, '#' starts the fragment, '+' is read as a space by the map services, and a literal '%' can combine with the characters after it into a bogus escape. So the q value gets cut or changed. I percent-encode just those four before building the URI. '%' must go first so the escapes I add are not escaped a second time.

I avoid encoding everything, for example with Uri.EscapeDataString. I want to keep the current space handling, and I don't want to disturb other characters that already work. The comment needs rewriting to match. A test should check that AbsoluteUri keeps "1%20Main%20St" for spaces and carries "%26", "%23", "%2B" and "%25" intact, with a single q parameter and no fragment.